When a progress dialog is shown on the client's UI thread and a modal window of that same thread (a message box, say) is open over it, calling Cancel does not close the progress dialog under Mono. It stays open after the work has ended, and it is not disposed when the other window goes away. Cancel should close and dispose the progress dialog exactly once, whatever other modal windows that thread has open.

Today Cancel sets Canceled and then, if the form was already created, calls _dialog.Form.Close, through Invoke when called from another thread. Under Mono a Close of a form that another modal window has disabled is ignored. So the ShowDialog on the UI thread never returns, and the thread that waits on it never reaches the Dispose. I plan to close the form by setting DialogResult to Cancel, which is what its cancel button does. That ends the modal loop even while the form is disabled, and it still runs on the form's own thread through Invoke. I choose this over retrying Close or re-enabling the form, because setting the dialog result is the path the form already supports.

With this approach, a Cancel that comes before the form is shown no longer disposes the form. The old comment credited Close with that, and the dispose step guarded against it by checking IsDisposed first. Setting DialogResult does not dispose anything, so the dispose step can call form.Dispose without the check. The comment on the ShowDialog invoke should also drop its mention of Close. A test should start a UI thread with a message loop and show the dialog on it with no delay. It then opens a modal form on that thread, cancels, and dismisses the modal form. It should assert that exactly one more dispose happens, counting from a baseline because the counter is shared across tests.